The log-rotation code calls the FileInfo for the base log name `oldfileInfo`. That name suggests it is an old log file, but it is really the prefix used to find this run's logs. A reader can misread the cleanup logic. The name should say what the object holds, and behavior must not change.

Right now `oldfileInfo` wraps `logFileName`. That is the bare base name before the index suffixes and ".log" are added to build `innerlogFileName`. It is never an old log. Its job is to give the Directory to search in and the Name that gets padded with '?' up to `logfileInfo.Name.Length - 3` for the GetFiles pattern. The matches are then sorted by name, newest first, and the newest `maxLogCount - 1` are skipped so the rest can be deleted. Because of the "old" prefix, a reader can think this object is one of the files being pruned, and the comment above the pipeline has to explain the pattern that the name obscures.

I'm renaming it to `baseFileInfo`, which matches how it is used. It is a plain rename, so the pattern string, the padding, the ordering and the Skip count all stay as they are. The variable is probably local to this method, but I should check that nothing further down in the method still refers to the old name. Existing rotation tests should pass unchanged.